For VB projects whose property object exposes VBProjectProperties7, the output type read from the extended output type does not stick. The project ends up reporting the base output type, so an app-container executable is misreported. The extended value should win, as it already does for C#.

Today ProcessManagedProjectPropertiesDispatch first sets managedProjectBuildSettings.OutputType from properties7.OutputTypeEx via GetOutputType. Only after that does it call the base implementation and return its result. The base processing probably writes OutputType from the older output type property, so it overwrites the extended value. The result is that the VBProjectProperties7 branch has no effect. The comment says older property objects leave the output type to the base processing, and that part is right. The problem is the ordering for newer ones.

I don't want to add a guard in the base code, and I don't want to special-case this in the base. Instead I'll call the base first, keep its return value, then apply the OutputTypeEx override when vsProjectProperties is VBProjectProperties7, and return the saved result. That keeps the base result intact and lets the extended type win, matching the C# builder. Older property objects keep whatever the base set. A test should pin down that extended values map to EXECUTABLE, LIBRARY and APPCONTAINEREXE for both languages.